Exporting a drawing to vector graphics XML fails in two cases. The first is a DWG whose layer ids skip numbers: the gaps in the layer list are left empty, and writing the XML then throws a null reference. The second is a drawing that has no layer list at all, which also crashes the export. Both exports should finish. Missing layer ids should come out as plain unnamed layers with the right id, and a drawing without layers should export with no layer elements.

When a "Layer" line is parsed, the code grows `layers` up to `l.id` by adding nulls and then puts the parsed layer at its index. If the file skips ids, those nulls stay in the list. Both XML writers loop over `layers` and call `l.WriteXml()` on every entry, so any gap causes a null dereference. I could make the writers skip nulls instead. I would rather fill the gaps with a real `DWGLayer` whose `id` equals its index and whose `name` is empty. That way the list stays dense and indexable by id, and other code that looks up `layers[id]` also stops getting null. It probably does, but that still needs a look. The placeholder is written to the XML like any other layer, so consumers see one entry per id.

Separately, `layers` itself may be null when nothing populated it, and both `foreach` loops would throw on that. Falling back to an empty list there keeps the rest of the document intact. A test should parse input with a non-contiguous layer id and check that the export succeeds and that the gap appears as an empty-named layer with the right id. A second test should export a drawing whose layers were never set and check that no layer elements are written.